In the station volume grid code, two local variables are named valueAsString even though both hold Double? volumes. One is read back from a cell and converted to the stored unit, the other is converted to the user's unit for display. The misleading names make the unit conversion hard to follow and should say what the values are.

In the method that reads a row's volume, the cell value comes out as a Double? named valueAsGrid. It is passed through VolumeUnitConverter.ConvertFrom, and the result is stored in valueAsString and returned. In the loop that fills the grid, volumeUnitConverter.ConvertTo(volumes[index - 1]) is also stored in a valueAsString before being written to row["Volume"]. Neither value is a string, so the name suggests a formatting step that never happens and hides the direction of each conversion.

I will rename the ConvertFrom result to volume, since it is the stored-unit value the method returns. I will rename the ConvertTo result to userVolume, since the existing comment says the cell holds the value in the user's unit. Both variables are local, so nothing else needs to change, and behaviour is identical, including the null result for non-double cells. No new test is needed. Existing tests that round-trip a volume through the grid should keep passing unchanged.